When one shape on a screen throws while it is being drawn, the whole screen redraw stops. Shapes after it are not painted, and the position cleanup that should follow probably never happens. One bad shape should not blank the rest of the screen or leave its position shifted.

Both drawing loops work the same way. They may move a Group to Prizm3ScreenStructure._TopLeftY, call Draw on each entry of _screenShapes, and call DrawTracker when pblDrawTracker is set and the index is in _screenSelectedShapes. If Draw throws, the exception leaves the loop. The later shapes are then skipped, and so is the step that probably takes the shape's offset back off afterwards. That leaves the shape out of place for the next redraw.

I will catch and ignore exceptions around each Draw call, at both call sites, so the loop moves on and the offset step still runs. A try/finally around the whole loop would restore state but still skip the remaining shapes. Fixing every Shape.Draw is wider work. DrawTracker is still unguarded, so a selected broken shape could still throw there; that needs a look. Silently swallowing hides real faults, so logging is worth considering. A test should put a shape whose Draw throws among others and check that the others still draw and the group offset ends up restored.